Two of the read methods in the store wield detail kala data class leave their data readers open after they finish reading rows. Separately, the bulk delete by a list of GStoreWieldKalaIDs builds an invalid SQL statement when the list is empty. I want readers closed reliably once rows are consumed, and an empty ID list should simply delete nothing rather than fail. Both problems cause runtime errors or resource leaks under ordinary use.

In the two list-returning methods, the code calls cmd.ExecuteReader(), loops on Read() to fill a List<StoreWieldDetailKalaModel> via ConvertDataRowToObject, and then calls DpaConnectionManager.CloseConnection with the connection and sqlTran. The reader itself is never disposed. If the connection is shared within a transaction, an open reader probably blocks later commands on it. If ConvertDataRowToObject throws, nothing releases the reader. Wrapping the existing read loop in a using block on iDataReader fixes this with minimal change and keeps the CloseConnection call where it is. Because the reader is disposed before CloseConnection runs, any later command on the same connection in that transaction should no longer run into an open reader.

In the delete method, ToSqlGuidList(GStoreWieldKalaIDs) is spliced into several "WHERE [GStoreWieldDetailKalaID] IN (...)" clauses. When it returns an empty string, the result is "IN ()", which SQL Server rejects. I could return early for an empty list, but that would skip whatever connection and transaction handling follows. Instead I substitute a subquery that yields no rows, SELECT CAST(NULL AS uniqueidentifier) WHERE 1 = 0. That keeps the statement valid and matches nothing, and the method's control flow stays unchanged. A test should call the delete with an empty collection and expect no exception and no rows affected. Another should confirm that the read methods leave the connection usable for a subsequent command within the same transaction.